The cumulative score property on RankingManager is misspelled "TotatlScore", and callers repeat the typo wherever they read or add to the running total. I want it spelled properly without any player losing their saved total score. While in LineManager, the barrier spawner's bare 64 cutoff, where indices switch from barriers to missiles, should be expressed through the stage data it belongs to. The tile-scrolling summary comment should also sit on the constant it describes.

RankingManager exposes TotatlScore, backed by PlayerPrefs under the key constant TotatlScoreSave. LineManager adds each finished game's score to it and sends it as the total field of both ranking inserts, and RunTests asserts on it. I will rename the property and the key constant to TotalScore and TotalScoreSave and update every caller, including the test. The key's string value must stay "TotatlScoreSave". If I corrected that string too, PlayerPrefs would read 0 for every existing player, silently wiping their accumulated totals and then sending that to the ranking server. Only the identifier is wrong; the stored key is effectively persisted data. The test should still pin down that after one run, TotalScore equals the score and the InsertRanking message carries it.

In the spawner, the check against 64 is a magic number. The comment above it explains that indices from 64 up spawn a missile only while buruList is empty, and always a nullBarrier, instead of indexing barrierList. I will compare against StageData.Missile so the boundary lives next to the gimmick index definitions. I still need to confirm that StageData.Missile equals 64, or behaviour shifts. Separately, the summary about tiles dropping below LimitY sits below LimitY and BackGroundRangeY, so it attaches to BackGroundLimit. I will move those two constants under it so the doc comment lands on LimitY. Their values stay the same.